The horizontal distance helper that measures how far the player is from a box area builds a throwaway float array every call just to take a maximum of three values. It runs often, so it should stop allocating while returning exactly the same distance.

Right now the distance method computes dx and dz by passing a freshly constructed float array to Mathf.Max. Each axis takes the largest of the gap before alan.min, zero, and the gap past alan.max, so the result is zero inside the box and positive outside. The value is correct, but every call allocates two small arrays. If this is called per frame, that is probably steady garbage for the collector for no benefit. The neighbouring files are getting the same kind of tidy-up, dropping redundant temporaries and casts.

Mathf.Max also takes a params float array, so passing the three values directly keeps the call readable and the math unchanged. Whether the params form itself still allocates is worth a check. If it does, nesting two-argument Max calls would avoid the array entirely. The semantics stay the same in every case: the clamp to zero inside the box, and the example in the comment, 3 and 4 giving 5. A test should pin down zero inside and on the box edge, plus the 3–4–5 case.